The navigator-infos collection for item collections probably no longer compiles: both of its enumerator methods create the navigator-info enumerator using a named argument that likely no longer matches that enumerator's constructor. The collection must build again and enumerate exactly as before.

Both the generic `GetEnumerator` and the explicit `IEnumerable.GetEnumerator` in `ItemCollectionNavigatorInfos` create a `NavigatorInfoEnumerator` with the named argument `item: this`. A named argument binds to the constructor's parameter name, so renaming that parameter breaks the call even if the type still fits. The build error probably comes from that: `item` is no longer the parameter's name. Several other files in the same effort also need small fixes just to compile, such as a tuple element rename, a partial class, an explicit cast and a `Count()` call, so this looks like part of the same cleanup.

I could rename the argument to whatever the constructor now calls it. Passing `this` by position is better, because the call no longer depends on that name and can't break the same way again. This only works if the constructor still takes one parameter that accepts this collection, and I need to check that. There is no behaviour change. A test should enumerate a populated collection through both the generic and the non-generic enumerator and check that the items come back in the same order as the indexer gives them.